When I edit several walls at once, typing a value in the multi-edit height box has no effect: every other filled-in field is applied, but wall height is not. Also, when I fill in the first window offset but leave the second blank, the update goes wrong. I want height applied like the other fields, and a blank second offset handled safely.

The multi-selection update follows one rule: every "_m" field that is filled in overwrites the matching property on each selected wall, and a blank field leaves it as it is. Cord, MatPar, S and SezCord all follow that rule, but h_Parete_m is never read, so H never changes. I add the same guarded assignment for H, with Convert.ToDouble like S, next to the other wall fields. That keeps the rule that a blank box preserves heights that differ across the selection.

In the per-window part, the block that recalculates window coordinates from x1, y1, x2 and the rest starts whenever dx1_m is non-empty. It probably also parses dx2_m, so a blank second offset would make Convert.ToDouble fail on an empty string. I require both dx1_m and dx2_m to be non-empty before that block runs, so half-filled input leaves the stored coordinates alone. I still need to check whether any other field read inside that block needs the same guard. A test should check that H changes only when the height box has text, and that one blank offset leaves finestre unchanged without an exception.